Descriptions built from entity classes by reflection get three things wrong. A value attribute whose property has a plain type, such as int Duration or DateTime? Start, comes out as a string or Guid field, because only its name is consulted. A choice attribute has no items, so its codes cannot be shown as text. A parent link whose property is typed BaseObject, or that has no property at all, points to nothing. Plain-typed attributes should get the matching field class. Choice attributes should offer their items. Such links should resolve to the entity named like them.

When the builder creates a value attribute today, it picks the field class in three steps. It uses the property type if that is a concrete Field. Otherwise it uses ChoiceField for a choice. Failing both, it looks at the name: a name ending in "ID" gives GuidField and anything else gives StringField. Every attribute, choice or not, becomes a ReflectedValueAttributeDescription. So an entity that declares int Duration or bool? Deleted as a plain property gets a StringField. A choice attribute carries no item list at all.

For plain types I want a small mapping from the CLR type to the field class, with Nullable unwrapped first: int, long, decimal, DateTime, bool, Guid, string, byte, and byte[] for images. Any type outside the mapping returns null, and the name-based fallback stays as it is. I apply the mapping only when the kind is Value, and only after the concrete-Field check. That way an explicit Field property still wins, and a choice backed by an int property still gets ChoiceField rather than IntField. That ordering is the edge case I most need to get right.

For choices I construct a ChoiceAttributeDescription and pass it the entity type. It reads the item list from the entity's nested _{Name} class. This could have been bolted onto ReflectedValueAttributeDescription, but a subclass keeps the loading of items out of the ordinary attribute path. It also means only choices implement IChoiceAttributeDescription. The type variable I pass should be the entity class under reflection, and I will confirm that at the call site.

Parent links are resolved against the set by RelatedType. When the property is missing, or typed BaseObject, that lookup yields nothing. Making RelatedType smarter would not help, because no class name exists to go on. The link's own name is the only clue: HearingAidRegisterRecord matches the short name HEARING_AID_REGISTER_RECORD once the short name is camel-cased. So after the type lookup fails, I search all descriptions for one whose camel-cased short name equals the link name.

I take at most two matches and accept only a unique one. If two entities in different domains share a short name, the link stays unresolved rather than guessing. An unresolved link is then not stored, and the class summary should say so alongside the existing rules for keys and child lists. This lookup runs before the candidates for child lists and back-links are grouped. Links resolved this way therefore also take part in pairing child lists with their parents. I should check that ToCamel produces the exact casing the link names use.

Tests should pin down several cases. An int property maps to IntField, and int? to IntField as well. A byte[] property maps to ImageField. An unrecognised property type still follows the "ID" naming rule. A Field-typed property keeps its own class. A choice attribute comes back as ChoiceAttributeDescription, with items from its nested constants class. A BaseObject-typed link resolves to the uniquely named entity. When two entities share the short name, the link resolves to nothing.